Several test classes each keep their own private copies of the same small helpers: tapping a path, waiting for text, restarting, and entering Title as a guest. The copies have drifted, and some no longer report a failure message. Consolidate them so every test shares one consistent set.

DialogTests defines private static Tap and Until(string) helpers, and its Title setup spells out the guest login by hand: tap Login/Style1/Btn_Guest, wait for GuestTip/Btn_Enter, tap Login/GuestTip/Btn_Enter, wait for [Title]. AnalyticsTests has its own EnterAsGuest with the same steps, but its asserts carry no message. LoginTests keeps its own Tap, Until and Restart, ScreensTests its own Tap and Until, and MoneyTests its own Until and Restart. MoneyTests' Until drops the Shown dump, and ScreensTests' Until(string) routes through the Func overload. I'm moving these into the GameTest base as protected statics and deleting the local copies.

Having one canonical version means each failure message includes the path, the Shown dump, or the missing text together with Shown. Helpers that are truly specific to one class stay where they are, such as Title, At and Find. In DialogTests, Title still seeds the account under the lock and returns it, and the login steps become a call to EnterAsGuest. For DialogTests, the check is that it compiles against the inherited members and that its existing facts still reach [Title].